After creating or changing a setting in the settings edit window, the settings list that opened it does not refresh. The new parameter or new value does not appear there. That list should update right away, so users and tests see what was saved.

On save, frmConfiguracoesEdit writes the setting through setConfigById and logs it with GravaRastreamento. It then refreshes the list by calling ListarParametros (create mode) or AtualizaValorListView (edit mode) on frmConfiguracoes, named by its type. In VB that call reaches the form's default instance. When the settings window the user sees was created with New, which a test does too, the refresh goes to a different, probably hidden, instance. The visible list stays stale.

I will take the window to refresh from Me.Owner, cast to frmConfiguracoes. A reference passed in through a new constructor or property would also work, but the window that opens the editor is the natural owner. The cast needs the editor opened with its owner set, for example Show(Me) or ShowDialog(Me). I still need to check every place frmConfiguracoes opens the editor. With no owner, or an owner of another type, the call fails. A test should open a new frmConfiguracoes instance, create and then edit a parameter through the editor, and check that this instance's list shows the new name and the updated value.